The BootToBIOSConnectDisconnect method in the boot-to-BIOS service interface has a parameter misspelled as "instenceNumber". The same typo appears in its XML doc comment. The name should read correctly everywhere the method is declared and implemented, so the API is clear to callers and readers.

The interface declares BootToBIOSConnectDisconnect with an int parameter spelled instenceNumber. Its summary comment uses the same misspelling. The repository implementation copies the name and passes it twice into GetvalidJSON. I'll rename it to instanceNumber in the interface signature, the doc comment, the implementing method, and both arguments in that call. C# allows mismatched parameter names between an interface and its implementation, so changing only one side would compile. That is why both sides have to change together. Any caller that uses a named argument with the old spelling would break, so I'll search the project for "instenceNumber:" before renaming.

While I'm in the repository, I'll also clean up the serialization locals. Right now they are typed object and deserialized via ToString(). Since JsonConvert.SerializeObject returns a string, typing them as string lets me drop the ToString() call. In BootToBIOSConnectDisconnect I'll also rename data2 to data. None of this changes behaviour, so the existing tests should pass unchanged. No new assertion is needed beyond a build that still compiles.